The XML encryption demo in NET2.FCL (class XMLEncryption) reaches its key file and its XML documents with backslash-separated relative paths such as ..\..\_Daten\XML\Websites.xml. Those paths only resolve on Windows. Elsewhere, or when the demos are run from a test or viewer host that supplies a copy of the data folders under bin/Debug, the files are not found and the demo fails. The demo should load and save its files the same way on every platform, relative to the working directory, as before.

Today XMLEncryption builds every file location from a verbatim string with backslashes. That covers the constant SchlüsselDatei and the load and save calls in XMLVerschluesseln and XMLEntschluesseln, which read Websites.xml and Websites_ver.xml and write Websites_ver.xml and Websites_ent.xml under ..\..\_Daten\XML. Windows accepts both separators, but other platforms treat a backslash as an ordinary filename character. There the path names one oddly named file in the working directory instead of two levels up, so Load, Save and the key file access all miss. The sibling demos, such as the XSLT one, have the same problem. The test harness copies the daten, _Daten and _daten folders into a temp tree and sets the working directory to its bin/Debug, so these relative paths must resolve cleanly.

The smallest fix is to write the literals with forward slashes. Windows resolves those just as well, so current behaviour is kept. I could wrap everything in Path.Combine, but that spreads noise across a demo meant to be read by learners. The strings are constants anyway, so swapping the separator is enough. The folder name casing (_Daten versus daten versus _daten) has to match the directories exactly on case-sensitive file systems. I keep it as written and only change separators.

Other demo files in the project need the same treatment. Printed strings that merely echo a path, like the XSLT "Transformation der Datei" message, are cosmetic and can stay. A test should run the encryption demo end to end in the copied data tree. It should check that Websites_ver.xml gets written and that decryption then produces Websites_ent.xml. That also needs the key file to be created beforehand through SchluesselErzeugen.